When the partial-interval consumption is larger than the end consumption, the pre-partial consumption comes out wrong. The subtraction should wrap around the meter's rollover value so the reading matches the meter, not a huge meaningless number.

Right now PrePartialConsumption is computed as EndConsumption minus (uint)temp. Because both sides are unsigned, a temp larger than EndConsumption wraps around 2^32, not around the meter's rollover. The following while loop checks PrePartialConsumption < 0, which can never be true for an unsigned value, so the loop never runs. The final % rollover then reduces a 2^32-wrapped number, which generally gives the wrong residue. So the rollover correction the code intends never happens.

I want to do the arithmetic in a signed long local: EndConsumption widened to long minus temp. The loop then really adds rollover until the value is non-negative. I take the modulo and store the result into PrePartialConsumption as uint. Widening to long avoids any overflow from the uint and int operands. temp is derived from partialConsumption * PulseConstant / 100 and could itself be negative if inputs are odd; the signed path handles that too. A rollover of zero would loop forever or divide by zero. The divide-by-zero risk existed before, so it probably needs a look at what GetTranslatedRolloverCode can return. A test should pin down end consumption below the partial amount giving end + rollover − temp, plus an exact-equal case giving zero.